The automatic accounting rules skip almost every pending bank movement. Ordinary imported rows carry no ITF amount, so they are treated as if they were the separate ITF row and never reach the rules. Every unprocessed movement should be offered to the rules, including the ITF row, which ITF rules handle.

PendingTransactionsAsync gathers movements that are Imported or Pending and have no DirectExpenseAccountCode. It also requires ItfAmount to be non-null. That last condition assumed the separate ITF row is the only one with ItfAmount null. The bank readers, though, leave ItfAmount empty on ordinary rows as well, so the filter drops them and the rules find little or nothing to work on. The assumption is wrong at its root. I could try to mark the ITF row some other way, but the ITF rules are meant to pick that row up, so it belongs in the pending set anyway. I'll drop the ItfAmount condition and keep the status and direct-expense filters and the optional bankAccountId filter as they are.

One thing still needs a look: whether a general rule could now also match the ITF row and clash with the ITF rules. I'll rewrite the doc comment to describe the new intent. A test should pin down three things. A Pending movement with null ItfAmount gets matched by a rule. Movements with a direct expense account are still left out. Processed or InProcess movements are still left out.